In the scene snapshot code, the helper that removes "(Clone)" from transform names has a name saying the opposite of what it does. It returns the original name, not a copied one. Readers misread how the name counts and the disambiguating keys are built. It should be named for what it returns, with no change in behaviour.

The snapshot collects every root transform and builds a `names` dictionary. The dictionary groups all child transforms by a normalised name, which is the name with "(Clone)" stripped, and counts each group. Key building then walks up through parents while that normalised name occurs more than once, prefixing `Numbered(t)` segments. The normalising helper is called `Copied`, but it turns "Foo(Clone)" into "Foo". So it yields the original, non-copied name, and the call sites read backwards. I'm renaming it to `Original` and updating both uses, the `GroupBy` key and the `while` condition. That keeps grouping and lookup on the same function, so the dictionary lookup still matches its keys.

This is a rename only. I'm not touching the replacement logic, and "(Clone)" still gets stripped anywhere in the name. The helper is private, so probably nothing outside the class calls it, though I'll grep to be sure. Snapshot output should come out identical, and the existing tests that compare snapshots are the check on that.